Undo history misbehaves at its edges. After an undo, or after clearing the history, the next recorded action can still merge into an action that was undone or cleared away. A fresh or cleared history should start from a true "nothing done yet" position, and every new action after undo or clear should become its own undoable step.

Today History starts with mCurrentIndex at 0 even though mActions is empty, and Clear resets it to 0 as well. The code marks the no-saved-state case with -1 for mSavedIndex, so -1 probably fits "no current action" too. Index 0 with an empty list looks like a pointer to an action that does not exist. I set both the constructor and Clear to -1. Before relying on that, I still need to check how Add, MovePrevious, MoveNext and the undo/redo checks read the index.

In the manager, mLastRecordedAction lets the next recorded action merge into the previous one. Undo calls mHistory.MovePrevious() but leaves mLastRecordedAction set, so a new action can fold into the step that was just undone. Clear even says that the stale action can still absorb the next one. I null mLastRecordedAction in both places instead of guarding the merge check with history state, because the reference itself is what goes stale. Tests should cover three cases. After undo, a new mergeable action becomes a separate entry. After Clear, the same holds. A new or cleared history has nothing to undo.